IsInsideFolder decides whether a path lies inside a base folder by appending a hard-coded backslash. On systems whose directory separator is not a backslash, the check gives wrong answers. It should work with whatever separator the platform uses.

IsInsideFolder takes the full path of baseFolder and trims any trailing backslash or slash. It then appends a literal "\\" to get basePath. A target counts as inside if its full path starts with basePath, ignoring case. It also counts if it equals the folder itself, meaning it does not already end in "\\" and adding "\\" makes it match basePath. On a platform where Path.DirectorySeparatorChar is '/', GetFullPath returns forward-slash paths. Then basePath ends in a backslash that no real child path contains, so children are rejected. The equality test for the folder itself still passes, but only because the same wrong character is appended on both sides.

I'll use Path.DirectorySeparatorChar for the appended separator and for the EndsWith check. I'll keep the trim of both characters so that either kind of trailing slash is stripped first. The OrdinalIgnoreCase comparison stays as it is. A test should pin down that a child is accepted, that the folder itself is accepted, and that a sibling sharing a name prefix (base "a", target "ab") is rejected.